The railings plugin no longer compiles cleanly against the reorganised resource and localization code: `Localization` and `ResourceStrings` now resolve ambiguously or to the wrong place. The custom-posts icon dialog and related controls must build again and keep their file filter and title text unchanged.

The icon-file dialog builds its filter from `Localization.Resources2.DDwg` and `DAny`, each followed by a `StringTable` piece, and takes its title from `SelectDefaultIconFile`. Inside `WELBETOR.RalreRio.Plugins.Railings.Controls.CustomPosts`, with `App.Naming`, `App.Text.Part006` and `ParameterDialogs` imported, a bare `Localization` probably binds to some nearer namespace or type of that name instead of the root one. `ResourceStrings` likewise probably resolves ambiguously now that a version lives under `App.ParameterDialogs`. The settings-provider call in another control has the same problem.

I could rename or remove the imports, but those namespaces are still needed for other members. So I qualify the root namespace as `global::Localization` and add a file-level alias that pins `ResourceStrings` to `App.ParameterDialogs.ResourceStrings`. I apply the same fix in the other affected files. In the posts-tab control the new strings are properties, not methods, so those call sites drop their parentheses. Other users of `ResourceStrings` still need a look. A test should check that the dialog filter and title text stay the same.